The progress and updated callbacks for invite sessions each build their InviteEventArgs by hand, which duplicates the construction already centralized for other invite events. This lets the fields drift apart across events. I want InviteSessionProgress and InviteUpdated to get their event arguments the same way the other invite callbacks do, so everything is filled consistently, with no change to the observable values.

Right now onInviteSessionProgress and onInviteUpdated each contain an object initializer. It sets SessionId, SipMessage, AudioCodecNames, VideoCodecNames, ExistsAudio and ExistsVideo, and the progress callback also sets ExistsEarlyMedia. There is already an Invite helper that takes the session id, four further values, the codec strings, the audio and video flags, and the SIP message. These two callbacks have no data for the four middle parameters, so I pass null for them. I should still check that Invite maps each argument to the field I expect, and that it sets nothing the old initializers left at default. If it does, the events would change subtly.

Invite has no early-media parameter. So in the progress callback I build the args through the helper, set ExistsEarlyMedia afterward, and return the object from the lambda. I keep the construction inside the lambda passed to Raise so it stays lazy. Adding an early-media parameter to the helper would touch every other caller for one flag, so I avoid that. onInviteUpdated receives existsScreen but never used it before, and it still won't. A test should raise both events and assert each field, including ExistsEarlyMedia, matches the inputs.